The arena hazard test checks only that the birds and the first snowball get spawned. It does not check that the birds appear inside the arena bounds. It also stops before the next hazard cycle, so a later right-side snowball, with its warning sound, could break without any test noticing. It should cover both.

Right now the arena test runs the host one second in and counts one BirdGoingRight and one BirdGoingLeft instantiation. It never checks where those clones end up. I want to look up the two clones by name. Then I assert that BirdGoingRight(Clone) sits with x greater than -35 and BirdGoingLeft(Clone) with x less than 35. That way a bird spawned far outside the playfield fails the test. The bounds are loose on purpose, so small tweaks to the spawn position don't make the test brittle.

After the SnowBall(Clone) count, I extend the timeline by another 6 seconds. I expect exactly one SnowBallRight(Clone) instantiation. I also expect the cumulative "sound Hazard" count to reach 3, since it was 1 earlier. The fixed 6-second step is probably tied to the hazard schedule, so I'll confirm the timing against the spawner before relying on it. Counts are cumulative, so the assertion has to be 3, not 1.